WebView links built for in-game pages such as notices, terms and help come out with a stray ampersand right after the question mark, as in "index?&apv=4&osType=ANDROID". The query string should start cleanly, as in "?apv=4&osType=ANDROID", so the links are well formed. Also, a malformed harness command like a bare "tap GameUI" should print a usage message rather than being mishandled.

The test expectations for WebView URLs currently match "?&apv=4&osType=ANDROID". That pins down the bug instead of the wanted output. The likely cause is the code that builds the query: it probably adds "&" before each parameter, the first one too, after appending "?". I'd rather join the parameters with a separator than strip a leading "&" after the fact. That keeps it right if parameters are added or reordered. It also needs a check for the case with no parameters, where a bare "?" shouldn't appear. Every page goes through the same builder, so one fix should cover the notices dialog and the options list of terms, tokusyo, privacy, helps and recommend pages. Both test files need the new expected string.

Separately, I want the harness to reject a tap target that has no method part. "tap GameUI" should echo the command and then print a line starting with "usage: tap", and the run should carry on. The farm test can pin this down with no side effects: the only request should still be games/allInfo, and the screen should still render afterward.